The tree walk in CheckableItem keeps a separate local variable that only holds the next node for one step before it is copied into the current-node variable. This adds noise when reading the traversal. The walk should read more simply while visiting exactly the same nodes and stopping exactly where it does now.

The walk starts at this node and moves forward through curNode.NextNode, cast to CheckableItem. It stops when curNode reaches endNode, or when it becomes null. The nextNode local is declared at the top of the method and is only written right before it is copied into curNode. Nothing else uses it, so it is dead weight. I can assign curNode.NextNode as CheckableItem straight to curNode and drop the declaration. The endNode check that follows stays as it is. The same tidying is happening in the CalcM and CalcRpv helpers elsewhere, where temporaries are replaced by direct returns.

Behaviour does not change. The cast still yields null when NextNode is not a CheckableItem, and the comparison with endNode still runs after each step. I should confirm that nextNode is not read anywhere else in the method before deleting it. A test should pin the set of visited nodes and the early stop once a checked child is found, so any slip in the loop would show up.